In the ToString output for this Slami type, the rip_unit_cmd_net_ip, rip_unit_data_net_ip and bmm_rip_unit_id fields convert their values to strings explicitly before appending. That call is redundant. The formatting should be simplified, with the output text staying exactly as it is today.

Right now each of RipUnitCmdNetIp, RipUnitDataNetIp and BmmRipUnitId is checked for null first. Only after that check does the code append a label such as "; rip_unit_cmd_net_ip=" and then the value's own ToString(). The explicit ToString() is noise. The builder already has an Append overload that takes an object and calls ToString() itself, so I can pass the value straight in. If any of these properties is a nullable value type or a specific type with its own Append overload, the text that overload produces should still match. I'll confirm the property types before assuming that, because numeric formatting could differ if a type-specific overload is picked. The null branches and labels stay unchanged.

A test should build an instance with each of the three fields set and compare the output against a fixed expected string. It should also cover the case where each field is null, so that the else branches are pinned too.